Before sending DIRECT email, the mail service checks that the internet is reachable, and it always asks one fixed public website. On a machine without outside access, such as a test setup with a mail server on the same machine, the check fails and no mail is sent. The site checked should be configurable, with today's public site kept as the default.

Both send paths currently call InternetAvailable with the hard-coded public address, and only then, because of short-circuit evaluation, ask SmtpServerReady about the configured server. If the web check fails, the user gets the "Email Server ... is not available" warning and nothing is sent. That makes the whole send flow impossible to exercise against a local mail sink. I want one place that decides the URL, and both call sites should use it. The service's settings come over RPC parameters, but adding a new parameter would touch the server side and every site. An environment variable, BEHDIRECT_INTERNET_CHECK_URL, is lighter. Unset returns null, so I fall back with ?? to the same public address and production behaviour does not change. One edge case: an empty string set on purpose is not null, so it would be passed through as the URL.

I'll expose this as a public static property, InternetCheckUrl, read on each call. Reading it each time means tests can set and clear the variable around each case. The tests should point it at the sink's web URL and check that a message with its attachments arrives. They should also clear the variable on dispose so later tests start clean.